Duplicating a heating device (kurilna naprava) leaves the copy out of the project's generator priority list and the hot-water (SZPTV) priorities. Deleting that copy later then fails, because the deletion expects to find the copy's priority entry. A duplicated device should be registered in the priorities the same way a newly added one is.

The duplicate method for PodsistemKurilnaNaprava builds the copy, prepares its monthly results, adds it to PodsistemiKurilnaNaprava and puts its accumulator distribution, auxiliary electrical devices and heat-delivery entries into the project-wide lists. A comment there states openly that, unlike DodajPodsistemKurilnaNaprava, it adds no PrioritetaElementa, does not sort the priorities and does not rebuild the hot-water priorities. Deleting the copy probably looks up its entry in PrioriteteGeneratorjevToplote, so it cannot find one. I will mirror the add path rather than change the delete path to tolerate a missing entry, because a missing entry also leaves the copy out of the priority ordering entirely.

After adding the copy to PodsistemiKurilnaNaprava, I add a PrioritetaElementa for it and call SortPrioritete. After InitUsedObjects and before Izracunaj, I call RebuildPrioriteteZaSZPTV. The same gap exists in the heat pump copy (ToplotnaCrpalka), so I fix that alongside. I also let PrioritetaElementaZaSZPTV read and write the SZPTV priority for SPTE and GeotermalnaEnergija, which it currently falls through to 0 for. A test should cover add, duplicate, delete, then save and reopen, and check that the lists stay consistent.